In the log view, entries whose message is a raw Android logcat line show up as plain text under the entry's own tag. They should show the Android priority, tag and text instead. Other lines should keep their own tag and message at Info level, so that filtering and colouring by level work.

The class already has TryParseAndroidLog. It overwrites priority, tag and message through ref parameters only when it succeeds, and its doc comment says callers must preset defaults. What's missing is one place that turns a LogEntry into a ParsedEntry. I'll add a static Parse that presets priority to LogPriority.Info, the tag to entry.Tag, and the message to entry.Message, with nulls becoming empty strings, and then calls TryParseAndroidLog on the message. That follows the presetting rule instead of branching on a return value. The source goes through NormalizeSource and the tag through NormalizeTag. The message is not normalized.

Edge cases: a null message still has to reach TryParseAndroidLog, which should probably leave the presets alone. A null tag should end up as an empty, normalized tag. Callers that build display entries probably need to route through Parse; I still need to check where that happens. Tests should pin three cases: an Android line gives its own level, tag and text; a plain line stays Info with its original tag; null fields give empty strings.